The frame header code for the serial protocol is misspelled in the COMMAND_TYPE enum as FRAM_HEADER, and the voice pack import code ignores it. It writes and checks the literal 0xA5 directly. If the header value ever changes, the enum and the code that builds and parses frames can drift apart without anyone noticing. The code that packs and parses bytes also carries redundant int casts that make the length and CRC math harder to read. I want the header spelled correctly, a single source for its value, and the byte math kept readable, with no change to how it behaves on the wire.

Today LoadPackage puts 0xA5 into bufForData[0]. The receive step in the import loop compares bufForData[0] against the same literal to find the start code. The COMMAND_TYPE enum already defines that value as 165, which is 0xA5, but under the misspelled name FRAM_HEADER, so nothing refers to it. The enum and the two literals each hold their own copy of the value.

I'll rename the enum member to FRAME_HEADER and use (byte)COMMAND_TYPE.FRAME_HEADER in both LoadPackage and the start-code check. Sender and receiver then share one definition. I could add a separate const byte in this class, but the enum already sits next to CMD_WRITE and CMD_OVER, and LoadPackage already casts cmd to byte the same way. Keeping the header in the enum fits that pattern. The cast is needed because C# does not convert an enum to byte implicitly, whatever its underlying type. Renaming the member means any other code that refers to FRAM_HEADER breaks at compile time, so I need to search the project for it.

While I'm in here, I'll drop the redundant casts. Array.Copy takes an int index, so the (int) on indexAddress does nothing if indexAddress is already an int; I should confirm its declared type first. In AnalysisPackage and CrcValidation, bytes already promote to int before a shift or an AND. That means (buffer[4] << 8) + (buffer[5] & 0xFF) gives the same value as before, and so does the crcTemp expression. The & 0xFF on a byte does nothing, but I'll leave it, since it does no harm. Shifting a byte left by 8 stays within int range, so there is no sign or overflow edge case.

A test should check that LoadPackage still writes 0xA5 as the first byte and that the command, package ID and length bytes come out as before. It should also check that AnalysisPackage decodes a known frame to the same length, payload and CRC result as it did before the change.